The ZX Spectrum machine has three problems. The beeper produces wrong or silent sound because it reads the wrong bit of writes to port 0xFE. Keyboard reads are not reported as handled by the machine, so something else may act on or overwrite them. And the frame length is a private constant in this class, which stops shared machine code from knowing it. All three should behave correctly so that sound, input and frame timing are accurate.

The port-write handler sends `beeper.SetSound` a value that is true while bit 3 of the written byte is clear. On the Spectrum, bit 3 of port 0xFE drives the MIC line and bit 4 drives the speaker (EAR). The beeper is therefore following the wrong line, and with inverted polarity. I'll test bit 4 with a mask of 0x10 and treat a set bit as sound on. I'll correct the comment as well, so nobody later mistakes bit 3 for the speaker bit. The port read handler sets `e.IOValue` to 0xff for the idle keyboard state but never sets `e.handled`. Whatever dispatches the IO event probably checks that flag, so I'll set it to true right after the default value.

The frame length currently lives in the private const `cycles_pr_frame`. I want that value to come from the machine base class, probably as a field, so generic code such as the frame loop or a common vsync can read it. I'll remove the const and assign 69888 in the constructor, right after the clock speed is set. That keeps the number beside the 3.5 MHz setting it depends on. The field has to be declared in the base class, which is in another file. Any code there that still hardcodes 69888 needs a look. Tests should check that writing 0x10 to port 0xFE turns the sound on, that 0x08 alone does not, that a keyboard read comes back handled with 0xff when no key is pressed, and that `cycles_pr_frame` is 69888 after construction.